Calling DeepLoad on the dz_txxxsqb service does nothing. Child entities and collections are never populated, whether the call is given a single entity or a TList. The service should actually deep-load through the data layer so that callers get related data, matching the other entity services.

Right now the two DeepLoad overloads in the dz_txxxsqb service are empty. One takes an entity, the other a TList<dz_txxxsqb>, and both also take deep, deepLoadType and childTypes. A caller gets no error and no loaded children, so the failure is silent. The other generated services for XX_CKBGD, WM_TSSB_YTS_JH, WM_TSSB_JH and dz_zftmszm are in the same state and are being fixed alongside this one.

The fix is to forward each overload to CalvaNix.Data.DataRepository.dz_txxxsqbProvider.DeepLoad with the same arguments unchanged. That puts the real work back in the provider and avoids reimplementing child loading in the service layer. The collection overload is an override, so it must keep its signature. I should still check whether other DeepLoad or DeepSave overloads in this file are empty or return true without doing anything, as some siblings do. A test should deep-load an entity with known children and confirm they are populated, for both the single-entity and the collection overloads.